The ladder editor's decision about when to act on edits immediately, such as saving a changed rung, is keyed to the old SSEditMode.None value. That check should follow the editor's current edit-mode model, so edits are saved at once except while a program is being loaded, and not just when one legacy mode is set.

In this file, when a value changes and the rung is attached to a view, ladderRung.ladderProgramView.SaveRequired is set. Then, if value.Rung.ladderProgramView.EditMode is not SSEditMode.None, ladderRung.Save() is called. Both places here follow that pattern, and the rung collection code uses the same check to decide whether to add or remove rungs in the LadderProgram. The edit-mode concept is moving to an EditMode enum whose special state is Loading. So the condition becomes "not Loading": save at once in every state except while the program is being built. I keep the check as written, reading the view through value.Rung and not ladderRung, and I keep SaveRequired being set no matter the mode.

The same substitution has to be made everywhere the old enum is compared, including the rung collection's Add, Insert and Remove. Any leftover reference would fail to compile once SSEditMode is gone. A test should pin down two cases: changing a value during loading only marks SaveRequired and does not save the rung, and in any other mode it saves the rung right away.